When an Apache error-log line names a client whose address cannot be resolved to a host name, the whole line is currently treated as unparsable and dropped. Such lines should be imported like the others, with the host name recorded as "Unknown", the same way AddNew handles it.

Right now the error-line parser takes the client IP from the "[client ...]" part and calls Dns.GetHostEntry on it directly. When that lookup fails, the exception falls into the outer catch. That catch blanks every output, so a line with a perfectly good date, status and message gets thrown away just because reverse DNS failed. AddNew already falls back to "Unknown" in this case, and the error-log path should do the same.

I'll set hostName to "Unknown" first, then wrap only the lookup in its own try. I'll catch ArgumentException and SocketException, the failures I expect for a bad or unresolvable address. Any other failure still reaches the outer handler as before. The test error log needs a client that cannot resolve, such as nohost.invalid. The test should expect one more line read and one more row. It should also check that this row's hostname is "Unknown" and that its logdate is still parsed.